The conversion command-line tools should build against the Mono.Options library for their option parsing. Today the command-line sources refer to option-set types without importing that namespace, and this converter's command-line class names the event log as Core.CoreEventLog in several signatures. That qualified form depends on how the enclosing namespace resolves "Core". As a result, the command-line layer does not compile cleanly in that setup. Conversion runs, preference loading, argument parsing and the help message must keep behaving exactly as they do now. Only the sources need to compile reliably.

The command-line conversion class overrides Run(Collection<string>, Core.CoreEventLog). Several private and internal helpers take the log the same way: LoadConversionPreferences, the argument parser that fills the directory and file lists and the ConversionUISettings, ShowConversionHelpMessage and CreateRootedPath. Option parsing in this class, and probably in its sibling command-line classes, uses option-set types that should come from Mono.Options. No file imports that namespace, so those names do not resolve when the library supplies them.

The fix is to add a using for Mono.Options here and in the other command-line files that parse options. While I am in this file, I also drop the Core. prefix from CoreEventLog in every signature. That prefix works only because "Core" resolves through the enclosing NationalInstruments namespace, and a new import or a differently arranged namespace can make that lookup fragile. The plain type name is clearer and matches how the rest of the code names the log. I still need to confirm that NationalInstruments.Core is imported at the top of this file and that no Mono.Options type is itself named CoreEventLog. Otherwise the short name will not bind, or will bind to the wrong type. I could fully qualify the type with global:: instead, but that would be noisier than the rest of the codebase for no real gain.

The override of Run has to keep matching the base class signature. The base presumably declares it with the same CoreEventLog type, so shortening the name changes nothing at the type level. It is worth checking that any other command-line class still written with the Core. prefix compiles the same way.

Behaviour should stay the same, so tests should pin down what the parser produces. Files and directories given as arguments should land in the right lists. An -o argument should replace the default output directory. Stored preferences should load only when AutoRun is off. The help message should still print its syntax text with the tool name substituted. A relative path given to CreateRootedPath should still yield null instead of an absolute path.